In the SQLite stroke-loading code, the local flag `hasPressure` does not mean pressure. It means the stored device kind is stylus. It feeds both the device-kind mapping and the pressure rule, so a reader can easily take it for the `has_pressure` column. Please make this read clearly and keep exactly the same behaviour: stylus rows keep their stored pressure flag, and mouse rows never carry pressure.

Right now, when I read a stroke row I compare `deviceKind` with 1 and store the result in `hasPressure`. I then use that flag twice. It picks `InkDeviceKind.Stylus` or `InkDeviceKind.Mouse` through a second local, `inkDeviceKind`. It is also ANDed with the `has_pressure` column to give `HasPressure`. Logically this is right, but the name says "pressure" when it actually holds "this is a stylus". That makes the `HasPressure` expression look circular, as though pressure depended on pressure.

I'll rename the flag to `isStylus`, which is what the comparison tests. I'll also drop the `inkDeviceKind` local and put the ternary straight into the `DeviceKind` initializer, since nothing else uses it. The comment above already explains the rule, so no wording change is needed there. The mapping is unchanged: 1 gives Stylus, and every other value gives Mouse with `HasPressure` false. The row read still uses the same columns, so nothing outside this block should need to change. A test should pin down three cases: a stylus row with `has_pressure` set, a stylus row without it, and a mouse row with `has_pressure` set that must load as false.